When a building is sold in the town, or removed in the editor, its entity, view and map-layout entry disappear, but the grid tiles it covered may stay occupied. The freed ground should become empty right away so that something else can be placed there.

The economy test already checks three things after the tower is sold. The view entity is gone, the layout list in the server's PlayerData no longer has a "bldg_tower" entry, and in editor mode removing "bldg_lumbermill_0" through its CRemoveDecorator's RemoveImmediately drops the entity and leaves six layout buildings. What it never checks is the game grid. A building that leaves its footprint marked on gm.GameState.Grid would pass every one of those assertions while blocking placement. That matches the battle work, where a town gate's blocked nodes have to be released. The removal path probably still needs a look to make sure it clears the tiles it occupied.

I'll pin this down at the point of each removal. After the sale I'll assert that TryGetTile(15, 6) is IsEmpty, and after the editor removal that TryGetTile(4, 12) is. These are tiles that each building covered. Both paths need their own check, because selling and immediate removal may release tiles differently.